The automation servers expose the same error codes, read-only worksheet option names and worksheet operation flags under different names, so a client has to know which server it is talking to. This notebook automation service still uses its own set, while the other automation surfaces are moving to one shared set. It should report and accept the same names and values as the rest. That includes the generic failure result of the set-value calls. It also includes the saving-mode option, which today always carries an extra client-only flag. With that option, a client should get no flags unless input/output states are generated on save.

In this service, each set-value entry point (real, matrix, string, S-expression) has two layers. The public method hands a delegate to MathcadPrimeComServerManager.Instance.InvokeDelegate and casts the result to int. It falls back to IOManagerErrorCode.Failure if that call throws. The private Do* helper looks up the associated engineering document and calls InputOutputRegionManager. It also returns Failure when the document is null or anything throws. The read-only option getter switches over psef-prefixed option names. For the saving-mode option it starts from WorksheetOperations.psefClientOnlySave and ORs in psefGenerateInputsOutputsStatesOnSave only when GenerateInputsOutputsStatesOnSave is set.

The option names, the operation flags and the error codes are being made into one shared vocabulary. The Plus service and Spirit's own automation object are being moved to it too. There, Error, DisableFileLocationHistory, GenerateHistoryEnabled and similar names all become FileLocationHistoryDisabled, OperationsWithEnabledStateGeneration, RequestToUpdateInputsEnabled, CaseInsensitiveAliasComparisonEnabled, WorksheetOperations.Save and IOManagerErrorCode.UnknownError. This file has to follow, or it won't line up with the shared definitions. Clients would also see different answers depending on the entry point.

I could keep the old member names as aliases, or cast between enums by numeric value. Aliases keep three vocabularies alive, and that is the problem I'm trying to remove. A numeric cast would compile but could quietly map a code to the wrong meaning if the values differ. So I map each use by meaning. Failure becomes UnknownError in every fallback, both the typed helpers and the int casts in the public wrappers. Each other option case takes the shared name with the same body. The getter logic otherwise stays the same: the file-history option is still the negation of FileLocationHistoryEnabled. Request-to-update and case-insensitive comparison still pass through directly.

The saving-mode case is the one real behaviour change. The shared flags have no client-only save member, and the other two services already start from None. So this one starts from WorksheetOperations.None and adds Save only when states are generated on save. A client that tested for the old client-only bit will no longer find it. That is intended, because it makes the answer match the other servers. Another detail: because the public wrappers cast to int, clients see a number, not a name. I still need to check whether UnknownError has the same numeric value as Failure, or whether clients will see a different code. One edge case keeps its handling: in DoSetMatrixValue, a null matrix makes value.Matrix throw. The catch swallows that, so the call still ends in the generic error, now UnknownError.

Other places probably still use the old names and need a look. That means the setter side of the read-only options, anything else in this project that uses psef-prefixed names or Failure, and any client-facing docs listing the option names. I also want to confirm that the Ptc automation namespaces dropped from Spirit's automation object are no longer needed elsewhere.

The new tests already check that setting FileLocationHistoryDisabled, OperationsWithEnabledStateGeneration with Save, and case-insensitive comparison turns into the matching document options. For this service, a test should pin down three things. The saving-mode option should read as None when generate-on-save is off and exactly Save when it is on. The file-history option should read as the negation of the document flag. A set-value call with no associated document, or with a null matrix, should return UnknownError. The dispatcher path probably needs WPF, so these tests likely target the Do* helpers or a mocked engineering document.